The options tests check the change-name and redeem-code popups but stop once the popup shows its result. They never check that the player can then get back home. Closing a popup must not leave the top bar's back button dead or stuck. The tests should prove that it returns to the home window.

Today the name test presses the popup's back button, checks that ChangeNamePopup is hidden, and checks that displayNameText reads "Rally Ace". The redeem-code test ends after checking that the error text is hidden, the code text shows "Cannot resolve destination host", and no PlayerPrefs key was stored. Neither test covers what comes next. A popup that closes but leaves input blocked, or keeps the top bar's back handler pointing at itself, would still pass both tests.

I'll extend both tests rather than write new ones, since the state each test builds up is exactly where the risk lies. In the name test the popup is already closed, so I press TopBar/eastButton/button and assert HomeWindow.Get.Visible. In the redeem test I first press EndlessCodePopup/backButton and then take the same path home. That way the tests check the real order a player goes through, with the popup dismissed before leaving the options.